On the import page, two things go wrong. If I switch project on another page and come back, the half-finished import for the old project is still there and could be written into the wrong project. And a photo column that I pick by hand on the mapping screen does not get imported as the photo field. Switching project should drop the file in progress, and a hand-picked photo column should behave like a guessed one.

Today OnNavigatedToAsync calls LoadProjectsAsync and then checks for the Done step. When the current project was changed elsewhere, the new SelectedProject comes in through that reload, so OnSelectedProjectChanged probably does not run its reset. The loaded file, columns and validation stay in place against the new project. My fix is to remember SelectedProject?.Id before the reload and call OnProjectChangedAsync when the id differs. That is the same reset a local pick triggers, so I don't need a second code path. PhotoMatchViewModel has the same hole, so it gets the same check there, falling back to LoadFieldsAsync when the id is unchanged. A test should set ICurrentProject, navigate, and assert the page is back on the file step with nothing to write.

For the photo column, choosing PhotoColumn changes nothing on the matching column row, so its type never becomes Photo. I'll add OnPhotoColumnChanged that marks the column Include and sets its type to Photo. It only acts when Step is Mapping, because the automatic guess already types its column. I also want to ignore the "none" option, which has index -1 and matches no column. A test should pick the column by hand, import, and check that the photo candidates carry the file values.